For PostgreSQL, the schema reader has three problems. On a table with a composite primary key, only the first key column is flagged as a primary key, so generated code treats the other key columns as ordinary fields. The table listing also hides tables whose names merely start with "pg" or "sql" followed by any character, not only the ones whose names start with "pg_" or "sql_". Finally, table comments do not reliably come back. All three should be fixed so that generated code matches the real schema.

The PostgreSQL column query joins pg_constraint to pg_attribute on attnum = conkey[1]. That matches only the first element of the key array. For a primary key over (a, b), only a gets ISPK = '1' and b falls through as '0'. The comment above that query even states this limitation. Matching attnum against ANY(conkey) picks up every column in the key. The subquery is still limited to contype = 'p' and still joins back on column name, so a table with a single-column key behaves as before. I also need to rewrite the comment so it describes the new behaviour rather than the old limitation.

The table-list query has two faults. In LIKE, an underscore matches any single character, so 'pg_%' also hides a table named "pgx_foo" and 'sql_%' hides "sqlite_data". Escaping the underscore with a backslash, which is LIKE's default escape character in PostgreSQL, makes the filter match only a literal underscore. The comment needs the same kind of update here. The second fault is that obj_description receives relfilenode. Comments are keyed by the object's oid, and relfilenode can differ from oid, for example after a rewrite, so I pass oid instead.

The test should create a table with PRIMARY KEY (a, b) plus a non-key column and assert that IsPK comes back "1", "1", "0". That pins down the composite-key case. It would also be worth covering a table whose name starts with "pg" or "sql" but has no underscore after it, and a table comment that survives a rewrite, so the listing fixes are covered too.